Banking screens need today's date from the database server, written as month/day/year, so that dates they record or compare don't depend on the client PC's clock or regional settings. No shared helper provides this yet. It should return an empty result when the server can't be reached and record the error the usual way, without throwing.

The shared Functions class already wraps small database lookups such as Get_RowID_By_UniqueIdentifier. Each opens its own SqlConnection from PublicVariables.CnString, puts a failure into PublicVariables.Err_ with ErrDesc and an ErrRutine built from ClassFullName_, and closes the connection in Finally. A server-date getter belongs next to them and should follow the same shape, so callers can test for an empty string and then read Err_. Taking DateTime.Now would use the local clock, which is exactly what I want to avoid.

I run SELECT GETDATE() through ExecuteScalar, convert the result with CDate, and format it as "MM/dd/yyyy" with InvariantCulture. On a machine with a Persian or other non-Gregorian culture, the current culture could turn the separator or even the calendar into something else. If opening the connection or the query fails, the result stays "". A test should check the exact ten-character MM/dd/yyyy shape under a non-English culture, and the empty return with Err_ filled when the connection string is bad. Which banking forms start calling this still needs a look.